Importing a protocol archive (.iaTIMP) that was just exported does not work reliably. On a fresh data folder the import fails because its working folder may not exist yet. Both the archive's own name and the stored media paths inside it are cut at a hard-coded backslash, which breaks whenever paths use the platform's own separator. Exporting a protocol, deleting it and importing the same file back should give the protocol back, listed with its tests and still read-only, so that users can move protocols between machines and restore them.

Today the import routine makes sure the image directory exists, but it unzips the archive straight into importDirectory without checking whether that folder exists. On a machine where nothing has been imported before, the import folder probably does not exist, and the unzip probably fails or writes nowhere useful. Creating importDirectory just before UnZipFile fixes this. Directory.CreateDirectory does nothing when the folder is already there, so repeated imports are not affected. I do not need an exists-check like the one used for the image folder.

The second problem is how names are taken from paths. The archive name is found with protocolPath.LastIndexOf("\\"), then one character is dropped and the 7-character ".iaTIMP" extension is cut off to get the XML name inside importDirectory. The same backslash search turns each stored pause or instruction MediaPath into folder1 plus the bare file name. The path passed to the import comes from the file dialog, which gives it in the platform's own form. When that form uses another separator, LastIndexOf returns -1 and Substring(-1) throws. The old comments said so outright.

I will search for Path.DirectorySeparatorChar instead of the literal backslash. On Windows this is the same character, so the results there stay the same. Elsewhere the cut happens at the separator the dialog actually uses. I could use Path.GetFileName or GetFileNameWithoutExtension, but the code after this depends on the leading separator still being in the substring: folder1 is joined directly to it, and the archive name drops one character before the extension is removed. Switching the character keeps that arithmetic unchanged and gives the smallest change. The rewrite is applied at each of the five places that handle media paths (etf1's two instructions, etf2, etf3 and the pause entry), so all of them behave the same way. I will update the comments to say that the cut is made at the platform's separator.

One edge case stays open. A stored MediaPath written on a machine with a different separator, or a path with no separator at all, still makes LastIndexOf return -1. That case still needs a look later. This change does not claim to handle cross-platform media paths. Empty media paths are already skipped by the != "" checks, and that stays as it is.

The test helper that answers dialogs has to change too. It currently sets DialogResult = Yes on every dialog that is not the designer. The file dialogs used by export and import are common dialogs and must be left to UiPump.AnswerFileDialog, so the helper has to skip any type whose full name contains "CommonDialog".

The test should cover the whole round trip. It picks the applied copy and exports it to a unique .iaTIMP file in the temp folder, answering Yes to the read-only prompt. It then deletes the copy, applies, and imports the same file. After the import, the copy must be listed with its Tympanometry test. A later pick must still load the protocol that was picked. Finally, ProtocolSettingsHolder must report the imported "Tympanometry- copy" as ReadOnly. Together these checks pin down that the import folder is created, that the archive name is parsed from a platform path, and that the protocol's settings come back intact.